Clicks on FES script buttons land at the wrong height. Script coordinates use a top-left origin with y pointing down, but the window's pointer position is bottom-left with y pointing up. A click is therefore matched against the mirror image of where the button is drawn. Buttons should react to clicks made exactly where they appear, and the button test should prove this instead of passing by accident.

LayerInputManager turns the window mouse position into game-resolution coordinates by scaling x and y. It never flips y, so a pointer near the bottom of the window is treated as if it were near the top of the script space. SystemData.GetPositionWindowFromGame has the same problem in reverse. The fix is to invert y in both places, using Screen.height minus the value, so that input follows the FES convention of a top-left origin with y down. I'm also updating the doc comments to say which origin each side uses.

The existing test could never have caught this. The button sits at y 340–380 and the click is at y 360. In a 720-high space that band is symmetric about the centre, so flipping y makes no difference. The test also builds the pointer position with GetPositionWindowFromGame, which shares the mistake and would agree with any error in the input path. I'm moving the button to y 100–140 and moving the mouse to a raw window y of 600. With the window-to-game flip, that lands at script y 120, inside the button. Without the flip, it would read as 600 and miss. Keeping the host's pixel convention written out in the test pins the orientation on its own terms, and I'm adding a comment saying script y 100–140 is window y 580–620. The x values and the expected handler counts stay the same. Any other callers of GetPositionWindowFromGame probably still need a look, since its output changes.